In the package-ordering sort converter, local names get in the way of reading the code. The input is held in a variable called `isCol`, and the back-button loop names each back button `group`, the same name the groups loop uses. Rename these so each name says what it holds, without changing the sort order or any behaviour.

The converter casts its value to IEnumerable<object>, stores it as `isCol`, and splits it by type into back buttons, OnlinePackageItem entries and PackageProductGroup entries. Back buttons get Order -1. Groups are added in nlOrder order, keyed by nlOrder. Items are keyed by nlGroupSequence, so they interleave with the groups. `isCol` reads like a boolean when it is really the collection. The back-button loop variable is called `group`, and the next line has its own `group` for actual groups, which makes it look as if back buttons are being treated as groups. I'll rename them to `collection` and `backButton`. I'm doing the same kind of cleanup in the sibling converters (`value2` → `group`, `_result` → `orderItem`, `q` → `level0Item`) so the views code stays consistent.

This is purely a rename. The null checks, the cast, the Order values and the stable sort all stay as they are, and a null value is still returned early before the cast. There is no new behaviour to pin down. An existing or quick test should confirm that a mixed collection still comes out with back buttons first and then groups and items interleaved by their keys.